Pieces in the Feasts, Food and Meads build categories get the wrong usage tags: a Food piece is tagged as a feast buff, a Meads piece as a food buff, and only the Max entry yields a mead buff. Each category should produce its own matching usage tag.

The switch in PieceMetadataCompat that turns a Piece.PieceCategory into Piece.UsageTagFlags is shifted by one for the consumable categories. Food returns FeastBuff, Meads returns FoodBuff, and Max returns MeadBuff. Max is probably the count sentinel rather than a real category. Feasts has no case of its own, so it probably falls to whatever the switch does after these cases, which still needs a look. My guess is that the arms were written against an enum order without Feasts and were never moved to the names. The fix is to match each arm by name: Feasts to FeastBuff, Food to FoodBuff, Meads to MeadBuff. Max then maps to nothing. I am keeping explicit cases instead of computing the result from enum positions, because position math is exactly how this drift happens.

Building, Furniture and Misc stay as they are. The test should load a real Meads-category piece, the CheeseBlock_bal prefab. It should assert that the category is Meads and that m_usage equals FoodBuff | MeadBuff. The MeadBuff bit comes from this mapping. The FoodBuff bit presumably comes from that piece's other configuration, so I should check where it is set.